The soil-spring strength setup for custom layer lines with soil zones still takes the old groundwater type and reads the stage water data through the old members. The rest of the deep calculator's spring setup and vertical-stress routines are moving to the flow-boundary groundwater settings. This routine has to follow, so every stage gets its water levels from the same source and the module builds consistently.

Right now SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones takes MyGWT as GroundWater. In the per-stage loop it reads WaterData.Z into x and WaterData.Zexc into y. When WaterData.UseCustomSurface is set, both x and y are overwritten with CustomSurface.Y_Surface at MyW.RES.x, so both sides get the same level. The sibling routines, such as SetUp_SoilSpringStandardPropCustomLayerLines_WitZones, SetUp_SoilSpringStandardProperties and Calculate_VerticalStresses_SoilRightSide, are switching to FlowBoundaryHelpers.FlowSettings and to the renamed stage water members. Until this routine follows, callers that pass the new settings object will not line up with it.

I follow the standard-properties variant exactly. MyGWT becomes FlowBoundaryHelpers.FlowSettings, y reads WaterData.PrimaryValue in place of Zexc, and the custom-surface test becomes WaterData.UseWaterLine. I keep the override logic and the loop bounds as they are, so x keeps coming from Z. I want the two custom-line routines to stay symmetric rather than invent a different mapping here. I still need to check whether PrimaryValue really carries the excavation-side level the old Zexc held. A test should build one stage with and one without the water line. It should then confirm that x and y, and therefore the submerged flags, come out the same as under the old fields.